Lazy lookups from the change-of-name attachment model to its corporate parent pass `ChangeOfNameCorporate_X` a bare `WHERE X.EntryID=` fragment, which assumes an `X` alias. Other models send other, mismatched formats. Every such lookup should send a complete query naming its table, so the calls behave consistently.

The `ChangeOfNameCorporateChangeOfNameCorporateFK` getter returns null when `ChangeOfNameCorporateFK` is below 1. Otherwise it calls `DTO.ChangeOfNameCorporate_X` once, caches the first row in `changeofnamecorporatechangeofnamecorporatefk` and reuses it afterwards. The string it passes is `WHERE X.EntryID=` plus the FK. That only works if the caller wraps it in a select that aliases the table as `X`. Sibling models send their own variants: URL-style query strings, `Entry_ID=`, and aliases like `_Corporate`. The `_X` helpers can't share one convention while callers disagree like this.

I'll make this getter build a full `SELECT * FROM tbChangeOfNameCorporate WHERE EntryID = ` statement, which is the same shape the other models' lookups are taking. I'll keep the guard, the caching and the first-row indexing as they are. The `_X` helpers probably need checking to make sure they run a complete statement rather than wrapping it. A test should pin the exact query text for a valid FK, show that a second read doesn't query again, and show that an FK of 0 gives null with no call.